In the sea level scripts, mission methods and local variables are numbered differently from the level's actual objectives. In SeaLevel13 the blocked-waypoint check is called Mission2 and the repair goal is bound to mission1. This makes them hard to match to objectives. The numbering should line up without changing gameplay.

In SeaLevel13.Update the repair check, MissionRepair(1), is stored in mission1. The blocked-waypoint loop, Mission2, is stored in mission2. Gold, EarnGold(2), is stored in mission3. A separate Mission1 method loops over houses, but Update does not call it. So method names, local names and probably the objective order in the level's mission list all disagree. Anyone tuning this level has to work out which check is which goal. SeaLevel18 and SeaLevel32 have the same problem, so I am renumbering them the same way.

I plan to rename rather than rewire. The waypoint check becomes Mission1 and the houses method becomes Mission2. In Update, the repair result moves into mission2 and the waypoint result into mission1. MissionRepair still runs before the waypoint check, so the order of any side effects stays the same. The completion condition is still the AND of all three missions, so the order of the operands does not matter. A check should confirm that the level completes under exactly the same conditions as before, and that nothing else calls the old method names.